The `ClockOutWithCashout` method in Renrotec.WebServices has a parameter misspelled as `jobIb` when it should be `jobId`. The misspelling makes the signature confusing to read and inconsistent with the rest of the code. It should be renamed to `jobId`, and clock-out behaviour must not change.

`ClockOutWithCashout` takes a `Guid jobIb` and passes it straight through to `ClockOutWithCashoutShared` as the job argument. It then throws if the result has `Error` set. Only the name is wrong. The value is forwarded correctly, so the fix is to rename the parameter and its one use, leaving the argument order and the `false, Guid.Empty, breakId` tail alone. This fits the same naming cleanup elsewhere in the service layer, such as `rc` becoming `drawerId` and `sw` becoming `headerGuid`.

A parameter name in C# is not purely internal. Callers that use named arguments such as `jobIb:` would stop compiling, so I need to search for those. If this method sits behind a WCF contract, the parameter name may appear in the message shape. I'll check whether an interface or service contract declares the same parameter and rename it there too, so it stays consistent. Existing tests should pass unchanged, and no new test is needed.